The managed wrappers for ApplyAnimationPose and its nested LinkedObjectTransform do not resolve their native IL2CPP class. Code that uses these types gets no class pointer from the runtime. Two things then fail: anything that looks up the type, and anything that expects the native class to be initialized. Both types should bind to their native Sons.dll classes the same way the other Sons.Animation wrappers do.

Right now ApplyAnimationPose is a MonoBehaviour wrapper built with a primary constructor that takes an IntPtr. It declares IgnoreTagString, the _snapshots list, and the nested serializable LinkedObjectTransform. Neither class ever sets Il2CppClassPointerStore<T>.NativeClassPtr, so the interop layer has no native class to tie these managed types to. It also never calls il2cpp_runtime_class_init for them. The sibling wrappers I'm adding alongside, such as AnimationClipSnapshot, AnimationEventHelper and RainCatcher, each fix this with a static constructor. I'll follow that same pattern here instead of inventing a separate registration step.

The outer class looks itself up by assembly "Sons.dll", namespace "Sons.Animation" and name "ApplyAnimationPose", then runs class init. The nested class has to use GetIl2CppNestedType on the outer class's pointer, as RainCatcherData does. Reading Il2CppClassPointerStore<ApplyAnimationPose>.NativeClassPtr by itself may not run ApplyAnimationPose's static constructor. So it's worth checking that the outer pointer is already set when LinkedObjectTransform initializes first. I'll add the Il2CppInterop.Runtime using. A useful test: both NativeClassPtr values come out non-zero, even when the nested type is touched before the outer one.